The Facebook wrapper misbehaves around initialization and logged-out state. Calling Init a second time, once the SDK is already initialized, never fires the caller's callback. Asking HasPermission while nobody is logged in breaks instead of answering false. Repeat Init calls should still notify the caller, and permission checks with no login should simply report no permission.

When the SDK is already up, Init only prints "Facebook SDK already initialized." and calls FB.ActivateApp. The callback is dropped, so code that waits on it stalls. HasPermission loops straight over AccessToken.CurrentAccessToken.Permissions. With no login that token is probably null, so the loop would throw rather than return false. I'll invoke the callback with `this` in the already-initialized branch, guarding for a null callback as the first-init path presumably does. In HasPermission I'll return false early when the current token is null. HasReadPermissions may go through the same token, so it still needs a look to be sure it stays false when logged out.

In the existing test, the second `fm.Init(m => seen.Add("again"))` now has to show up. The expected sequence gains "again" right after "init callback". Before LogIn I'll assert that neither HasReadPermissions nor HasPermission("email") is true. That pins down the no-login case.